In the knockback hit handling, the local pointer names `ft` and `t2` are cryptic. Readers can't tell that one is the hit entity's FallGirl component and the other is its transform, and `t2` invites confusion with `filter.t`. Give them descriptive names. Behaviour must stay exactly the same.

In the loop over `hits`, the code fetches three pointers from each hit entity with `f.Unsafe.TryGetPointer`. It skips any entity missing one of them. Otherwise it calls `MovementSystem.SetStun` with the FallGirl pointer and the physics body, then builds a push direction. That direction is the hit entity's position minus `filter.t->Position`, with Y zeroed. The names `ft` and `t2` hide what they point to. `t2` in particular reads like a second version of the attacker's `filter.t` rather than the target's transform.

I'll rename `ft` to `fallGirl`, after its component type, and `t2` to `targetTransform`, which makes the subtraction read as target minus attacker. I'll leave `b3D` alone, since it already suggests PhysicsBody3D. This is purely local. The pointers are declared and used only inside this if block, so the only places to update are the `SetStun` argument and the direction calculation. No test is needed beyond the existing behaviour of stun and knockback, which should be unchanged.